In DrawMenu, the loop counter is named `substitute`, which says nothing about its role. It is both the number printed before each menu item and, minus one, the index that selects the highlight and the panel line. Give it a name that reflects that, with no change in behaviour.

DrawMenu starts a counter at 1 and increments it once per item. It writes the counter followed by ". " and the item text into a StringBuilder. It compares the counter minus one against Selected to pick cyan or white, and it passes the counter minus one to panel.Write as the line. So the value is the item's displayed number. The current name `substitute` makes that hard to see, and it is unclear why it was chosen. Renaming it to `number` makes the "number-1 == Selected" comparison and the line argument read naturally. I considered converting the loop to an index-based loop from zero, but that would touch more logic than a rename warrants.

The variable is local to DrawMenu, so nothing outside the method needs to change. The starting value of 1, the increment, the colours and the line arithmetic all stay identical. The builder content that is appended after the loop and never written is untouched. The comment above it still needs a look separately.

A test, if any, would pin down that item n prints as "n. text" on line n-1. It should also check that only the item at Selected is cyan.